The unit lookup that reads numerator and denominator units leaks resources whenever reading fails. The reader stays open, and the connection stays open if this method opened it. Both need to be released on every exit path, including errors, so failures don't exhaust connections.

Right now the method runs cmd.ExecuteReader, reads one row into nUnit and dUnit (or sets both to empty strings when no row comes back), then closes the reader. After that, it closes conn only if openedConnection is set and the state isn't Closed. Every one of those cleanup calls sits on the straight-line path. If ExecuteReader throws, or GetString throws on an unexpected type or null, the exception skips them. The reader is left open, and a connection we opened ourselves is left open too, which probably holds a pooled connection until the garbage collector gets to it.

I'll put the execute-and-read part in a try and move both cleanups into the finally. Because ExecuteReader itself can fail before reader is assigned, the finally guards reader against null. The connection rule stays the same: close it only if we opened it and it isn't already closed, so a caller's open connection is still left alone. I'm keeping the existing structure instead of switching to using blocks, because the connection is conditionally owned and a using block would dispose it unconditionally. reader needs to be declared and initialized to null earlier in the method; I still need to check that. A test should make the read throw and then confirm that a connection the method opened ends up Closed, while a connection opened by the caller stays open.